The scenes built in code have no save or load panels. The main menu's load button has nothing to open, and in the world the menu cannot offer saving or loading. Players need to load a game from the main menu, and to save and load while playing.

Right now the scene builder wires up the hot seat and options panels, the tutorial hints, new game and the arena for the main menu. On the world side it registers the info panels and then builds the options window. Nothing creates a LoadGamePanel or a SaveGamePanel, so gui.loadGamePanel and gui.saveGamePanel are probably left unset. The world menu still hands those fields to its savePanel and loadPanel, and it should also get SaveGameMenuButton and LoadGameMMButton children.

I'll add a menu step that builds the load panel, and call it next to Options. For the world, the step builds the load panel, the save panel and the random-event panel. It has to run before WorldOptions, because that code reads gui.saveGamePanel and gui.loadGamePanel when it builds the menu. Both scenes share one load panel builder instead of duplicating it. The panels start switched off, and so does the "no saves" label. A test should check that the world menu's panel fields are not null, and that the panels start inactive.